The sample match data builder spells out null as a string with a cast in places where the compiler already infers string. These casts add noise and match a style being removed across the project. The generated match data must stay exactly the same.

When a player is built, Behavior is null for player 7 in partial matches and "正常" otherwise. In the Items projection, slot 5 is null when i % 3 == 0 and otherwise holds the item. Both conditionals write the null branch as (string)null. Neither cast is needed: the other branch is already a string, either the literal or item from a string sequence, so the conditional is typed string without help. Select still infers string, and ToArray still gives a string array. I'm dropping those two casts and nothing else, in line with the same kind of cleanup elsewhere (the (UIElement) cast on a navigation button, (Brush)Brushes.Transparent, and an (object) reference comparison).

I'm leaving the (int?)null on HeroDamage alone. Its other branch is an int, so the nullable cast is what gives that conditional a type at all. It isn't noise.

Behaviour should not change at all. A test over the generated partial match should confirm that Behavior is null only for player 7, that Items is null for player 3, that slot 5 is null for players where i % 3 == 0, and that Items keeps its string array type.